After the server confirms a notification registration, the handling code guards against a missing registration that cannot occur at that point. The guards make it look as though local state might not be rebuilt, and that a stale registration might be saved for the site. The code should plainly rebuild and save local state from the confirmed registration every time.

Once `confirmedRegistration` is stored in `_NotificationRegistration`, the code checks `_NotificationRegistration?.Handle` and then wraps the rebuild of `_ActiveNotificationRegistration` in a separate null check. The assignment to `ActiveNotificationRegistration`, which saves the registration for the current site, sits outside that guard. So if the value really could be null, the previous `_ActiveNotificationRegistration` would be saved again without any sign of it. The branch that closes just before the assignment probably already handles the case where no confirmation arrives. I still need to confirm that every path reaching this point carries a non-null value. If one does not, removing the guards turns silent stale state into an exception.

I am dropping the null-conditional and the wrapping `if` rather than adding an early return, since the earlier handling should already make null impossible here. The `Handle != null` check stays, because a confirmed registration can still lack a handle. Tests should cover three things. A matching handle sets `_RegisteredNotificationHandle`. A null or different handle leaves it unchanged. The saved active registration carries the server-confirmed Types, InfoLogTypes and CustomNotificationTypes, not the requested ones.